The report execution code misbehaves in three ways. It reads the "type" and "TOEmail" query values partly from the page it was handed and partly from a different request object, so the format and mail recipient can come from the wrong place. Mailing a report sets the SMTP host, user, password and port as shared static values before sending, so two schools mailing at once can send with each other's settings. And after the report bytes go to the browser the response stays open, so more output can be appended to the file. All three should be fixed.

At the top of execute, `typ` and `toEmail` are filled by checking `_page.Request.QueryString[...]` for null but then reading the value from the bare `Request.QueryString[...]`. That is whatever `Request` means on this class, which is probably not the request of the page passed in. The null check and the read can disagree: the check can pass while the read fails or returns something else. Both the check and the read should go through `_page.Request`, so the default of "PDF" and the empty-string "no mail" case come from the same place as the value.

The mail branch loads the school's `Okul` row and writes `SmtpHost`, `SmtpUserName`, `SmtpPassword` and `SmtpPort` into static fields on `CyteTra.GNL.Business.SendMail`, then calls `MailSend`. Those statics are shared by every request in the process. If two users from different schools mail reports at the same moment, one can overwrite the settings between the other's assignment and its send. The cleaner fix would be for `SendMail` to take its settings as arguments, but that means changing the business class and any other callers, which still needs a look. For now I will guard the four assignments and the `MailSend` call with one private static lock object, so setting and using the values happens as a unit. `result` is declared before the lock and assigned inside it. The message-box handling that follows stays outside the lock. Only callers that take this lock are serialized. Any other code that writes those statics can still race, so those places should be checked. Mail sends from this path will now run one at a time, which I accept.

In the direct-download branch the code clears nothing new. It adds the Content-Length header, sets the content type and calls `BinaryWrite`, then returns "". Without ending the response, the rest of the page lifecycle can render markup after the PDF bytes, which corrupts the file. I will call `_page.Response.End()` right after `BinaryWrite`. `Response.End` normally aborts the thread with a `ThreadAbortException`. If this block sits inside a try/catch that catches general exceptions, that handler could treat the abort as a report error, so I need to check how the surrounding catch behaves.

A test should confirm that a missing "type" gives PDF and a missing "TOEmail" gives no mail when only `_page` carries the query. It should check that the downloaded bytes match the rendered report with nothing after them. It should also show that two mail sends in parallel each use their own school's SMTP settings.